The speed monitoring function in the common profile module no longer builds. Its threshold write and read-back code reads Scale and Offset straight off the scalar source, but those values are now available only on numeric scalar sources. The file also still imports an i18n namespace it no longer needs. The module should compile again and keep exactly the same behaviour: limits and hysteresis are written as raw integers using the inverse scale and the offset, and read back as raw value times scale. Speed monitoring profiles depend on these conversions being unchanged.

The function writes a monitor threshold in one place and reads it back in another. When writing, it turns limitA, limitB and the hysteresis into raw integers with ConvertToInt, passing 1.0 / scalarSource.Scale and scalarSource.Offset. When reading, it multiplies Lowerlimitvalue, Upperlimitvalue and Upperhysteresisvalue by scalarSource.Scale. The type that scalarSource is declared as probably no longer exposes Scale and Offset, because those moved to NumericScalarSource. That leaves eleven member accesses that fail to compile. The Dixon speed function already casts scalarSource to NumericScalarSource for RangeMin and RangeMax, so this file should follow the same convention.

I could change the parameter type to NumericScalarSource, or cast once into a local. Changing the signature would ripple into callers and possibly into the overridden base member, which I would need to check first. A cast at each access keeps the edit local, matches the sibling file, and leaves the surrounding comments and statement layout untouched. A single local would read more cleanly, but repeating the cast keeps the change mechanical and easy to compare against the Dixon code. I am using a hard cast rather than `as`. A speed monitor fed by a non-numeric source has no valid scale, so failing loudly with an InvalidCastException is better than a null reference later or a silently wrong threshold.

The cast does not change the arithmetic. The write path still divides by Scale, so a zero scale behaves as it did before. The read path still ignores Offset, so a round trip reproduces the input only when the offset is zero, as the existing comment says. Only the upper hysteresis is read back. Alarm delay still reads as 0. _ProcessValueMax is still Int32.MaxValue. I am also dropping the unused WendyBaseInterface.i18n import. I should confirm that nothing else in the file resolves through that namespace.

A test should write a threshold with a numeric source that has a non-trivial scale and zero offset. It should check the raw Lower/Upper limit and hysteresis values against ConvertToInt with 1.0 / Scale and Offset, then read back and get the original limits and hysteresis. A second case with a non-zero offset should pin down the current asymmetric behaviour. I would also check that the other callers and derived speed functions across the project still compile against the narrowed source type.